The demo provider tests include a case that pins down how loading behaves when no participants are given: every test result up to the end date comes back. That test is no longer wanted in the suite and should go. The remaining demo provider tests should keep passing as before.

The test opens the two-participant dataset through OpenDatasetWithTwoParticipants and calls Init with nulls. It then calls OnInitForDataLoading with no participants and an end date of 4 March 2000, reads every "ID" from GetDataReader, sorts them and expects exactly 1 and 2. It ties the suite to one specific assumption about the null-participants path and about this fixture's data. The same cleanup is happening in other test classes, so I am dropping the whole case rather than loosening its assertion. Keeping a weaker version would still tie the suite to that path without saying clearly what it guarantees.

The next test, AMissingAccessFileGivesTheOleDbExceptionThatTheProgramShows, and the class's setup and Dispose stay as they are. Before finishing, I need to check whether OpenDatasetWithTwoParticipants, and the using directives for List, DbDataReader and DataColumnCollection, are still used elsewhere in the class. If nothing else uses them, they should go too, so no dead helper or unused import is left. No new test is needed. What matters is that the remaining demo provider tests build and pass unchanged.